The shared steering helper that joint effects use to turn toward a target and move is misspelled as "Humming". It means homing. Every caller, such as ForceJointSkillEffect, repeats the typo, so the code reads as if it were about sound. The helper should carry the correct name everywhere, and its behaviour should stay exactly the same.

In ForceJointSkillEffect, once TargetAlive confirms _target is non-null, the pier is steered with SourceJointMath.MoveHumming toward the target's world translation, using _pierVelocity and factor. The same call shows up across many effects, including drain life, nova charge, evil spirit, the thunder pool, lance, plasma storm and infinity arrow. A comment in the Lagul effect also names it. "Humming" is simply a misspelling of "homing". Readers meet it in every homing effect, so I want to fix it at the definition rather than add a second, correctly named alias next to it.

This is a pure rename. The arguments, the returned remaining distance that callers compare (for example < 100f or <= 70f), and the math all stay the same. The method definition and every call site have to change together, or the build breaks, and any comments that mention it should change with them. I should search the whole project for leftover references, including ones in string or documentation comments. A test isn't really needed beyond a clean build. Existing behaviour checks on the homing distance return value should pass unchanged.